The CPU meter control misbehaves in two ways. With gradient mode on, the meter shows only the gradient: the coloured usage segments and the outline are covered, so the load cannot be read. It also leaks GDI objects on every repaint: brushes, pens, paths and the replaced window region are never released. Because the monitor repaints all the time, handle counts keep rising for as long as it runs. The gradient should sit behind the segments and outline, and repeated painting should leave GDI usage flat. The other owner-drawn controls leak in the same way and need the same cleanup.

Right now the paint handler picks myColor from the usage thresholds and draws the segment bars from the bottom up. Each bar is two half-width one-pixel fills, and each fill creates its own SolidBrush. The handler then draws the outline with several pens, builds a GraphicsPath, and assigns a new Region from it. Only after all that, if gradientModeEnabled is set, does it fill the whole client rectangle with a LinearGradientBrush. That last fill paints over everything drawn before it, inside the region it just set, so the segments vanish whenever gradient mode is on. None of these GDI objects is disposed, and the Region that gets replaced is dropped without being released.

The fix for the drawing is to paint the gradient first, as the background, just after myColor is chosen and before the segment loop. Segments and outline then sit on top of it. I could instead keep the fill at the end and clip it away from the segments, but the gradient really is a background, and painting in order is simpler.

For the leaks, I create one SolidBrush before the loop and share it across all segment fills, then dispose it after the loop. I also dispose the gradient brush right after its fill. At the end, I keep a reference to the current Region, assign the new one, and dispose the old one only if it is not null; it is null on the first paint. The old region must be disposed after the assignment, so the control never holds a disposed region. GraphicsPath and the pens pen, pen1 and pen2 get disposed once they are no longer used. The other custom-drawn controls need the same treatment: dispose the old region, paths, pens and brushes, and stop wrapping a throwaway SolidBrush inside a Pen when a colour will do.

A test should turn on gradient mode at a usage above zero and check that segment pixels, for example at x=2 on the bottom row, come out in myColor and not in the gradient. It should also paint many times in a row and confirm that the process's GDI object count stays steady instead of climbing.